On the KMESAI 給与・賞与入力 screen, switching the processing month can leave the 所得税 and 税率 labels over the wrong cells. Table_KMESAI renames cell 11 of the row for each period, and values can end up in the wrong place. We want a regression test that pins down which field each label shows, both after switching the month away and back and for a bonus period.

Table_KMESAI renames cell 11 of the detail row (the 税率 slot) whenever the period changes, and it links cells 10 and 12 around it. A month period and a bonus period name that cell differently. If the rename or the linking leaves a stale name behind, 所得税 can end up bound to the wrong field after the user moves to another period and back, and its value would disappear or land somewhere else. Nothing checks this today. I want a test that drives the real period combo box, comboBoxSyoriTuki, rather than calling the table directly, so it goes through the same path a user does.

The test seeds C1311 in the KMESAI_D_1_C1301 record with 6750. It moves the period to index 1 and back to 0, then asserts that 所得税 is still labelled onto KMESAI_D_1_C1311 and still shows 6750. I compare only the integer part of the shown text, because the display may add decimals. It then selects index 13, the first bonus period, where 税率 is its own input, and expects 税率 on C2610 and 所得税 on C2611. I read the cells under each label through the shared LabelledField helper so the test checks what the user actually sees.